In the broadcast viewer, the broadcast entry and its clips race each other. When the clips load they replace the whole list, dropping the broadcast entry. If the broadcast loads last, its title overwrites the first clip. The list should always show the broadcast first and selected, followed by its clips.

Two requests run independently. The broadcast request sets BroadcastUrl and BroadcastPreviewUrl, then on the main thread writes the broadcast's title and model into Items[0]. LoadClips builds clip items and on the main thread replaces Items with a new collection of just those clips, then selects Items[0]. So the placeholder for the broadcast is lost whenever clips arrive. If the broadcast finishes afterwards, it relabels the first period clip as the broadcast. The result depends on which request finishes last.

I'll make LoadClips keep the existing first entry by building the new collection from Items.Take(1) followed by the clips. That entry keeps its selection, so I no longer reset IsSelected on the first item. Either order of completion then works, because Items[0] stays the broadcast slot. The stale comments about the race go away.

A test should wait for four items with Items[0] titled as the broadcast, and check that the rest are the period clips in order. Selecting a clip now uses index 3 for the third period.